The setup form's sensor height and height switch settings (the last two of its 32 slots) never get values from the command form's defaults, because only 30 values are passed in. They keep whatever was there before. All 32 settings should come from the supplied data so that a reset or startup actually sets height and the height switch.

Initdata copies setupdata into the 32-slot _setupData array, looping up to setupdata.Count. CommandForm's default _conKeyVar has only 30 entries, so slots 30 (height) and 0x1f (height switch) are never written. A list longer than 32 would also run past the array. I could clamp the loop with the smaller of the two lengths, but that would still leave the last two slots stale without any sign of it. Instead I'll loop over _setupData.Length and require callers to pass at least 32 values. A short list then fails right away, and any extra entries are ignored.

That means _conKeyVar in Startup has to grow to 32 entries. I'll add 0 for height and 0 for the height switch. I still need to check every other caller of Initdata, especially lists built from loaded config files, which probably also hold 30 entries and would now throw. A test should confirm that slots 30 and 31 take the supplied values, and that a 30-entry list is rejected instead of leaving the last two slots unchanged.